When a capture in the full-screen image view shows the "采集成功" tip, the tip window takes the keyboard focus. After that, pressing Escape no longer leaves full screen, because the key never reaches the full-screen form. The tip should show without taking focus, so the keyboard stays with the full-screen window.

Today the tip form frmShowMessage_plus is shown next to a control through m_mthShowByControl and activates like any ordinary form. It has a timer that closes it later, but until then it holds the focus. The full-screen view handles Escape in its OnKeyDown, so while the tip is up, Escape goes to the tip and is lost. The fix belongs in the tip form. Overriding ShowWithoutActivation to return true is the usual way on Windows, but Mono probably still focuses a form it shows. To cover that, I also intercept WM_SETFOCUS (0x0007) in WndProc. When the previous window's handle resolves to a Control, I hand focus straight back to it. When it does not, the message goes through normally.

The existing full-screen test should pin this down. It double-clicks into full screen, then shows the tip against m_btnFS_Captrue with "采集成功" and pumps messages with Application.DoEvents. It then asserts that objFullScreen.ContainsFocus is still true, before the existing Escape check that leaves full screen.